Validation reports missing or NOB-conflicting traits on a chief evaluation under the wrong block numbers. The chief form numbers its traits LEAD 33, TAC 34, PROF 35, MIS 36, EO 37, TEAM 38, MIL 39. The validator instead uses the fitness report order, PROF 33 through TAC 39. So a chief report with no LEAD grade is flagged as Block 38, not Block 33, and the user is sent to the wrong block. Validation messages for chief evaluations should cite the chief form's own block numbers. Fitness reports should keep their current numbering.

Today the validation module treats every non-Eval report the same way. The per-record check reads PROF, EO, MIL, TEAM, MIS, LEAD and TAC and logs them as blocks 33 to 39 in that order. This applies to both the "Must have a grade or mark as NOB" message and the "Trait marked on NOB report" message. The Chief branch of the other check passes its columns to ReportCheckTraits in the same order as FitRep. The code comment says so directly: FitRep and Chief pass the same trait columns. The chief form has its own block layout, LEAD, TAC, PROF, MIS, EO, TEAM, MIL, so every block number reported for a chief is wrong, except that it happens to put block 35 on the wrong trait too.

I want the fix to stay small and local. The non-Eval check already has rs("reporttype"), so I set a chief flag from it. Each LogMsg call then picks the chief block number or the fitrep block number. That covers both the NOB branch and the ungraded branch. For ReportCheckTraits I reorder the Chief arguments to LEAD, TAC, PROF, MIS, EO, TEAM, MIL. That function probably assigns block numbers by argument position, so fixing the order there is enough. I still need to check that it does, rather than assume. I also update both comments to describe the per-type orders. Eval stays as it is, and so does FitRep.

The test needs chief reports graded in a chosen subset of traits. At the moment SaveChief only checks cbCLead3. I give it an optional array of trait names and find each checkbox by its name, "cbC" plus the trait plus "3", with Lead as the default so existing callers behave the same. This relies on the checkbox names following that pattern for Tac, Prof, Mis, EO, Team and Mil, and that needs a look at the form.

The test should cover both ends of the order. One chief lacks only LEAD and must report exactly one ungraded message, at Block 33. Another lacks only MIL and must report exactly one, at Block 39. Validating everything together also needs a fitness report with only PROF graded, through the existing SaveFitRep helper. That report should still flag blocks 34 through 39 and not 33, which shows the fitrep order is untouched. Checking that each chief's ungraded lines are exactly one block guards against double-logging from the two check paths. The NOB-marked path isn't exercised here, so I'll review that mapping by hand.